The messenger client's receive loop deserializes whatever object graph the server's SOAP stream names, and only afterwards casts the result to OpusMessengerObject. A peer that sends some other type therefore gets it constructed on our side. The loop should accept only the messenger's own message type and the values it carries, and refuse anything else before it is built.

ReceiveFromServer creates a fresh SoapFormatter on each pass and calls Deserialize on the network stream, then casts the result to OpusMessengerObject. The cast happens only after the formatter has already resolved and instantiated every type named in the stream, so it cannot keep foreign types from being built. Putting a SerializationBinder on the formatter moves the check to type resolution. I'll write a private nested binder with a fixed allow-list: OpusMessengerObject, the ParticipantType, MessageType and MessageSubType enums it holds, plus string and int. A type is matched on its full name and on the simple assembly name, taken by parsing the incoming assembly string with AssemblyName, so that version or culture in the stream doesn't matter. Anything else throws SerializationException.

If OpusMessengerObject gains a new field type, that type has to be added to the list too, so the list needs a look whenever the message class changes. The exception should go through the loop's existing error handling. A test can connect to a local listener, send a serialized StringCollection, and invoke ReceiveFromServer by reflection. It should expect an OpusException reading "Opus Messenger Server connection lost" with a SerializationException as its inner exception.